When something fails in the business layer (the HSN master operations and the other business and data-access managers), the exception that reaches callers is useless for diagnosis. Its message is the stack trace of the original failure rather than the actual error text, and the original exception itself is gone, so logs and error screens show a wall of frames with no reason and no inner exception to drill into. Errors should instead carry the real failure message and keep the original exception attached, so support staff can see both what went wrong and where.

Every catch (Exception) block in these manager classes follows the same pattern. It catches Exception and throws a new Exception whose message is ex.StackTrace. That throws away two things. The first is the original Message, the text that actually says what failed, such as a null reference or a conversion error. The second is the exception object itself, because no inner exception is passed. Whatever sits above sees a generic Exception whose Message is a multi-line trace and whose InnerException is null. When these wrappers nest, because a business method calls a data-access method that wraps the same way, each layer replaces the message with its own stack trace and the real cause is unrecoverable.

The smallest fix that keeps the existing shape is to build the wrapper with the original message and chain the original as the inner exception: new Exception(ex.Message, ex). I considered a bare "throw;" or deleting the try/catch. That would be cleaner, but it changes the exception type callers receive from Exception to the specific type. I don't want to change that across this many files without checking every call site. Keeping a wrapper of type Exception preserves the current contract. It also restores the message and the full chain, and the inner exception still carries its own stack trace. I'll use whatever variable name each block already has (ex, exp, expErr). I'll leave the SqlException branches alone: they deliberately map to ERPExceptionlog.DbException.

The same pattern appears in many files, so I'll apply it to all of them, not only this one. Anything that displays or logs the outer Message will now show readable text instead of a trace. Those consumers probably still need a look to make sure nothing parses that text. A test should make one of these methods fail and check two things: that the thrown exception's Message equals the underlying failure's message, and that InnerException is the original exception.